The quaternion direction helpers (Backward, Right, Up) are hard to read and check. Their local variable names do not say what they hold: in Right, a variable called xx holds 2y and xx2 holds 2xy, and the doc comment even has to warn readers about this. Anyone checking the math against the standard rotation-matrix formulas has to decode each name first. I'd like these helpers to read the way the formulas are written, with no change to what they return, so the math can be reviewed and trusted at a glance.

Each helper takes the doubled components it needs, 2·q.x, 2·q.y or 2·q.z, multiplies them by other components to get the products for one column of the rotation matrix, and builds a Vector3 from them. The math appears right, but the names are misleading. In Backward and Up, "xx" is the doubled x (2x) and "xx2" is the square term (2x²). Right is worse: "xx" is 2y, "xx2" is 2xy and "xx22" is 2y². The doc comment on Right apologises for this instead of fixing it, so a reviewer comparing Right against the (1 − 2(y²+z²), 2(xy+zw), 2(xz−yw)) column has to map every name by hand.

I want each name to state the product it holds. Doubled components become x2, y2 and z2. Products drop the factor of two in their names, so xx, yy and zz are the scaled squares and xy, xz, yz, xw, yw and zw are the scaled cross products. I'll use the same scheme in all three functions. The return expressions then read like the textbook columns: Right gives (1 − (yy + zz), xy + zw, xz − yw), Up gives (xy − zw, 1 − (xx + zz), yz + xw), and Backward gives (xz + yw, yz − xw, 1 − (xx + yy)). Since the old apology in Right's comment no longer applies, I'll trim it and keep the note that the result only holds for a unit quaternion. I could instead inline everything into the return statement. That would hide the shared subexpressions and make the lines long, so renaming is the smaller and clearer step.

The arithmetic must not change at all. Every product keeps the same operands in the same order, so the float results should be bit-identical. The risk is a slip while renaming, such as pairing zw with yw in Right, so I'll check each column against the formula. Left and Down appear to be built on these helpers and do not need touching here, though I'll glance at them. The same readability pass is going through other files too, for example clearer field and local names in the trail component.

A test should compare Backward, Right and Up against q * Vector3.forward, q * Vector3.right and q * Vector3.up. It should cover identity, 90° turns about each axis and a few arbitrary normalised quaternions, within a small tolerance. Ideally it also compares exact output against values recorded before the rename.